Opening and closing a transaction around data insertion does not work: begin and commit run on separate, short-lived connections, so the inserts never happen inside one transaction. The insertion should run as a single transaction, committed or rolled back together.

Right now apriTransazione opens a connection, runs "begin transaction" and closes it immediately. chiudiTransazione then builds a brand-new connection with ConnettiDB and runs the commit/rollback there. A T-SQL transaction belongs to the session that started it. Closing that connection discards the open transaction, and the new connection has none to commit. Whatever runs in between is not covered by either statement.

The fix is to keep one session alive for the whole span. apriTransazione leaves its connection open, and the comment names getConn. chiudiTransazione reuses the conn_DB field instead of opening a fresh one, and only then closes it. I keep the shared field rather than passing a connection around, because the rest of the class probably already works through it. That still needs a look: the insert methods themselves must run their commands on that same connection, not on one from ConnettiDB, or they fall outside the transaction. If they do not, they have to change too. I also need to check that whatever sits between the two calls does not close conn_DB early. A test should run apriTransazione, insert through the class, and call chiudiTransazione. It should then confirm the rows are committed and that the connection ends up closed.